The start-booster tests open Level1's start panel from the map in two different ways. The shared helper only accepts exactly two boosters, so the four-booster coin-shop test copies the whole boot, wait, grant, click and screen sequence inline. The two paths can drift apart, and any test needing one, three or four boosters has to duplicate the setup again. I want one way to open the start panel with any number of owned boosters, and the four-booster test should use it too. The assertions of all three tests should stay as they are.

Today `OpenStartPanel` takes two fixed pairs: first type and count, second type and count. It resets the engine host, boots "Map", waits, grants both items through `ItemManager.inst.AddItem`, clicks Level1, waits, and returns the screen dump. The Bomb test already bends to fit this shape by passing Steps with a count of 0 as a filler second item. `FourBoostersOfferTheSameThreeAgainAfterTheCoinShop` needs four boosters, all granted with 0, so it cannot use the helper. It repeats every step by hand and adds `GameSave.SetData("prem", 0)` before clicking the level.

I'll make the helper take a params array of (type, count) tuples and grant them in a loop. I could add more overloads or an optional third and fourth pair, but that only moves the limit. A list of items matches what the callers actually describe, which is "these boosters, this many of each". The call sites become slightly more verbose with tuple literals, but each pair stays readable. The Twist/Firework and Bomb/Steps tests keep their current items and assertions, so their behaviour should not change.

The four-booster test is the delicate part. Today it zeroes prem before opening the panel. If it calls the helper, the panel opens first and prem is zeroed afterwards, before Play is pressed. That changes what `first` captures. The availability count in `ItemManager` depends on `curPrem` against `priceAtOne` for boosters that cannot be used, and that check is moving from `GetCount(type) <= 0` to `!CanUse(type)`. So the initial offer could differ depending on the coin balance at open time. I still need to check that the later comparison against `first` holds under the new ordering. I also need to confirm that the Play click still reaches the coin shop, since prem is still zeroed before Play. If the ordering matters, the prem reset has to move into the helper's flow, or the test should keep zeroing before the click.

The tests should pin down that each listed booster is granted before the panel opens. They should also keep checking that the owned boosters show as `[toggle off]` and that the price label follows Steps' `priceAtOne`. For the coin-shop case, the panel should show the same three offers again after the shop closes. Since the count is now free, a case with zero or one item would also be cheap to add later.